The Unity scripts rebuild a Vector3 field by field when they only need to copy one. Examples are the switch button and team positions in the card shop, and the rotation targets in Card. This makes the code noisy and harder to read. I want these simplified without changing behaviour.

In CardShop, two methods set positions by building a new Vector3 from the x, y and z of another Vector3. The first is the method that opens the shop and moves inventory_Button to SwitchButton_pos. The second is OpenInventory, which moves team to team_position and shop_Button to SwitchButton_pos. Vector3 is a value type, so assigning SwitchButton_pos or team_position directly gives the same copy. Nothing is lost and no aliasing appears. The same pattern shows up in Card, where cameraRotation.eulerAngles can be assigned directly and new Vector3(0,0,0) can become Vector3.zero.

I'm keeping this purely mechanical. The literal off-screen positions (0,2000,0) and the Translate call stay as they are, because a cleanup that touches layout risks changing behaviour. The one thing to watch is that each field is typed as Vector3 and not Vector2, so the direct assignment compiles with the same meaning. A check should confirm the buttons and team panel land on exactly the same positions as before when switching between shop and inventory.